Throughout this data-access class, every place that builds a SqlParameter from a JSON-described parameter first declares a local set to null and then assigns it the result of GetInputValue on the very next line. The pattern appears in several methods, both for ordinary typed inputs and for output parameters. It is redundant noise: the null is never read and the split makes the code harder to scan and review. I want these spots tidied so each value is declared and initialized in one place, with the SQL parameters built exactly as they are now.

In each method here, the loop over the JSON parameter array reaches a point where it needs a value for a new SqlParameter. It writes `object val = null;` and immediately follows with `val = GetInputValue(tempType, tempValue)` or `GetInputValue(tempType, tempOutput)`. Then it passes `val` to the SqlParameter constructor. In the output-parameter blocks it also sets Direction to ParameterDirection.Output and marks isOut as true. The initial null is overwritten before anything can read it, so it is a dead store and carries no meaning.

I plan to fold each pair into a single declaration, `object val = GetInputValue(...)`. I am leaving the variable and its explicit object type alone and not inlining the call into the SqlParameter constructor. The SqlParameter(string, object) overload is what gets picked now because `val` is typed as object. Inlining would most likely keep the same overload, since GetInputValue probably returns object, but I have not checked its signature. Keeping the typed local removes any doubt about overload resolution, and it keeps the edit small in each spot. I am also not extracting a shared helper for these repeated blocks. Their surroundings differ: one fills `param` directly, the others fill `param[i]`, and the output blocks set extra state. A refactor that deep is more than this cleanup calls for.

Behavior should be identical. GetInputValue is still called with the same arguments in the same order. If it throws or returns null, the outcome is the same as before, because the null initializer never reached the constructor either way. Scoping does not change either: each `val` already lives inside its own if block, so the single-line declaration cannot clash with another `val` in the enclosing method. I need to cover every occurrence across all the methods, covering both the `tempValue` input cases and the `tempOutput == "1"` output cases, so the file ends up consistent.

Existing tests, if any, should pass unchanged. A useful check is to run a stored procedure call that has both typed input parameters and output parameters. It should confirm that the parameter values, their types as produced by GetInputValue, and the Output direction are the same as before. It should also confirm that the output values are still read back.